The app's HTTP client sends the platform's stored cookies with each request, but it ignores cookies the server sets in responses. Sessions and other server-issued cookies are therefore lost between requests. Responses that set cookies should have those cookies kept, so that later requests carry them.

Right now the send path in RestClient looks up the cookies for the base URL and attaches them as a Cookie header. It then returns whatever _client.SendAsync gives back, without reading the response headers. Nothing on the way back updates the platform store. So cookies only flow outward, and any session cookie the server issues is thrown away.

I'll await the response and check its headers for Set-Cookie values. A response can carry more than one, so I'll hand each value separately to the persistent cookie store's SaveFromHeader. PersistentCookies.Instance may be null on a platform that hasn't set one up, so I'll use a null-conditional call and skip saving in that case rather than throw. The response itself is returned unchanged. SaveFromHeader probably needs adding, or needs a check, on the store side. I'll also update the class summary. A test should confirm that a response with two Set-Cookie headers stores both, and that the next request sends them back.